The country dropdowns on the setup and helpdesk pages fail to render on servers whose culture list includes specific cultures with no usable locale ID, such as those reporting a generic custom LCID. Building the region label then throws, breaking the page. All specific cultures should still appear, sorted by region native name and labelled "region - language".

Today the culture list is sorted by swapping neighbours whenever the RegionInfo native name of one is strictly greater than the next. Each option is then labelled with the RegionInfo native name plus the part of the culture's native name before "(". Every RegionInfo here is constructed from the culture's LCID. On newer Windows and .NET, many specific cultures report a placeholder LCID instead of a real one, and constructing RegionInfo from that value probably throws. The whole dropdown then fails. The culture name is always set for a specific culture and RegionInfo accepts it, so I build RegionInfo from Name in both the sort comparison and the label. The same goes for the rendered page code in the other file, and the comments that explain the SpecificCultures filter need the same wording change.

The option value and the selected check still use LCID. That is left as it is, but cultures sharing a placeholder LCID would collide there, and it needs its own look. A test should render the list on a system with such cultures and check for no exception, region-name ordering, and unchanged labels for ordinary cultures.